When a PDF request fails for a known reason, such as a missing document, the client should receive that exact fault message, for example "nie znaleziono dokumentu 'brak.xml'". Today the general exception handler swallows it. Also, a failure to delete temporary files after generating an invoice PDF should not fail a request that otherwise succeeded. Finally, the loader process handle is never released.

In GetExternalReleasePDF and the other PDF method built the same way, the body throws a FaultException with a deliberate message when something is missing. That fault sits inside a try whose catch (Exception ex) logs through sayException and then probably turns it into a different, generic fault, so the caller loses the specific text. I'll add a catch (FaultException) ahead of the general catch in both methods that rethrows the fault unchanged. That way intentional faults pass straight through, and only unexpected exceptions are logged and wrapped. I use throw fault rather than restructuring every throw site, because that keeps the edit local to each method. The stack trace matters little for a fault sent to a WCF client.

In GetSalesInvoicePDF, the cleanup catch currently calls sayExceptionAndThrowFaultException, so a leftover temp file fails a good response. It should only log through sayException. Process.Start may return null, so I dispose its result with ?.Dispose(). The tests should pin the exact messages for GetDocumentPDF with id 999999 and for GetExternalReleasePDF with "brak.xml".